The arc radius in the NC module is worked out by hand in more than one place: once when the display window is sized around an arc's circle, and again when the cut time of an arc move is estimated. Both repeat the same distance-from-centre-to-start expression. It should come from a single definition, so the two uses cannot drift apart, and so a later fix to how the radius is taken reaches both. Window and time results must not change.

Today NcMove carries an arc's start point X1, Y1 and its centre CX, CY. Two callers each take Math.Sqrt((X1 - CX) ^ 2 + (Y1 - CY) ^ 2) on their own. The first is the window pass for moves with G >= 2, which puts four corner points round the circle into Area1. The second is the time loop, which multiplies the radius by ArcSweep to get the arc length before adding dz. The copies match now. But they are separate copies, so any change, for example taking the radius from the end point or averaging start and end, would have to be made twice. I am putting the radius on NcMove as a small function R, since the move already owns every field it needs. I prefer that to a module-level helper that takes four doubles, which would still let callers pass the wrong fields. In the window code I keep the local r, because the centre offsets use it eight times and it reads better than calling m.R() over and over. In the time code the local goes away and the product is written inline.

The expression itself stays the same, so behaviour should not change. That includes a zero radius when the centre sits on the start point. Other files probably work out the same distance too, and they are worth a grep. A test should build G2 and G3 moves with known centres. It should check that R gives the start-to-centre distance, that the window corners and the summed time t1 are the same before and after, and that G1 moves are untouched.